Sound and donkey resets are wrong in a few places. Changing lanes loads the lane-change sound into the crash sound's slot and plays it from there. Every lane change and every crash reads the .wav resource again and leaves its stream open. When the driver hits a donkey in the far left lane, the donkey in the next lane is not sent back to the top, though every other lane does this for its neighbours. The far right lane resets a donkey two lanes away that it should leave alone. Each sound should keep its own slot and load only once, and each lane should reset exactly its own neighbours.

LoadSound takes its target as an out parameter, so it must set it to null first and then load a fresh SoundEffect on every call. Because of that, both the crash path and the lane-change path read the resource again each time. The lane-change handler also passes driverdieSound instead of driverchangelanesSound. It overwrites the crash effect with the lane-change clip and plays it through that field, and driverchangelanesSound probably stays null. The stream from GetResourceStream is never disposed.

I'll make the parameter ref so LoadSound can return early when the field already holds an effect. That turns each field into a cache without extra flags or an up-front loading step. If loading fails, the field stays null and the next call tries again. Callers keep their NullReferenceException guard around Play, and the doc comment should say this. I'll wrap the resource stream in a using block once FromStream has read it. That needs System.IO in scope, which I still need to check. Both call sites change to ref, and the lane-change one uses driverchangelanesSound for both loading and playing.

In the collision branch, each lane moves the hit donkey to CurrentDonkeyLeft and resets its neighbours' top margins to 0. Lane 0 (imageDonkey1) is missing its reset of imageDonkey2. Lane 6 (imageDonkey7) also resets imageDonkey5, which is not its neighbour. I'll add the first and remove the second. A test should set DriverLane to 0, place imageDonkey1 where the car will hit it and imageDonkey2 low on the track, run one frame, and assert imageDonkey2's top is back near the top. I'll use a small range rather than exactly 0, since the frame probably moves it down a little after the reset.